The UI test helpers are not ready for tests of Import image, webcam import and FTP export. Import image looks for image2mode7.exe in the current directory, which is not the program's folder under the test runner. A test that leaves a dialog open hangs the whole run forever. An exception thrown inside a handler on the message loop brings up a modal error dialog instead of failing the test. Failures report only a message, with no stack. Tests that open dialogs should fail quickly and clearly, with the full cause, and should never hang.

Today `Ui` runs the action on the hidden UI thread through `uiControl.Invoke` and blocks until it returns. That is fine for plain calls. But once a test triggers something modal, such as a file dialog, a message box or FormFTP, and no handler closes it, `Invoke` never returns and the runner stalls. Exceptions raised later on the loop are also missed, for example in a timer tick or a dialog's button handler. They go to `Application.ThreadException`. With nothing subscribed, WinForms shows its own modal exception dialog, which is a second way to hang. The rethrown exception also carries only `failure.Message`, which hides where things broke.

I will switch to `BeginInvoke` and wait on its handle for at most 60000 ms. If it times out, I throw a `TimeoutException` saying the UI thread is still busy, probably because a dialog was left open. On the UI thread I subscribe to `Application.ThreadException` and keep the exception in a `loopFailure` field. `Ui` clears that field before each call and uses it when the action itself did not throw. I rethrow with `failure.ToString()` so the stack trace appears in the test output. Wrapping the action body in more try/catch would not help, because the failures I care about happen in handlers that run after the action has returned into the loop.

Import image runs image2mode7.exe from `Environment.CurrentDirectory`, so `startUi` sets that to the base directory, as launching the program from its folder would. The new import tests also set it themselves, which is harmless. Two name clashes need fixing. `Timer` is ambiguous with `System.Threading` imported, so I qualify it as `Windows.Forms.Timer`. `My.Forms` inside the test assembly may resolve to the test project's own `My`, so I qualify it as `Global.teletexteditor.My.Forms`. I also call `match.Value.Invoke(f)` explicitly, so the delegate call cannot be read as something else. One thing to keep in mind: an exception that reaches `loopFailure` between two `Ui` calls is dropped by the reset at the start of the next call.

The tests should check that an exception thrown in the action surfaces with its stack. They should check that an exception from a later handler on the loop fails the test instead of opening a dialog. They should check that an unclosed modal gives a timeout rather than a hang. Finally, Import image should find the converter when the suite starts from another directory.